Two client manager methods have misspelled names, ChechSync and DatabaseExit, and the misspellings also show up in their log messages. The names should be spelled correctly at every call site and in the logs. The goal is readable code and logs that can be searched.

The manager's ChechSync calls clientApiService.CheckSync. On failure it logs with a "ChechSync() Manager" prefix and returns null. DatabaseExit wraps kioskDapperRepository.DatabaseExit and returns false on an exception. Neither name says what the method does, and "DatabaseExit" reads like it shuts something down, when the method actually checks whether the database exists. I'm renaming them to CheckSync and DatabaseExists, and the log prefixes change with them so grep finds both.

The behaviour must not change. CheckSync still returns null on server failure, and SyncForm still relies on that null to skip the table sections, though SyncReaders runs even when it is null. DatabaseExists still returns false when an exception is thrown. The repository method also needs renaming to DatabaseExists, so that repository has to change as well. SyncForm's calls and its "CheckSync end" debug line follow the new names. There may be other call sites that reflection or strings don't reveal, and those still need checking. Tests should cover the null-on-failure path and the false-on-exception path under the new names.